At the point of sale, paying and submitting a bill fails when the bill's currency is new and has no stored currency format. Reading its number format throws. A currency with no format yet should format amounts in the current culture's format, the same way its editor starts one, so payment goes through.

Today the number-format getter deserialises CurrencyFormat as an XML NumberFormatInfo on first access and caches the result in numberFormat. If CurrencyFormat is null, the getter throws, and so does a malformed value. The register's submitPayment is about to give each SalesBill a fresh GrasslandCurrency, and a fresh currency has no CurrencyFormat. Anything that formats that bill's amounts would therefore fail. A new currency's editor starts it in the current culture's format, so that culture's NumberFormat is the honest answer while nothing is stored.

I check for null before the cache and return CultureInfo.CurrentCulture.NumberFormat without caching it. That way, setting CurrencyFormat later is still read on the next access. Serialising a default into CurrencyFormat inside a getter would be a hidden side effect, so I avoid it. A malformed format should still throw.

A test should pin down two things. First, a new GrasslandCurrency yields the current culture's format. Second, the point-of-sale Pay path submits a bill with such a currency without throwing.